When a search term matches several lessons of the same course, that course appears several times in the unregistered course list, once for each matching lesson. Each matching course should appear only once, so that search results read cleanly and are not padded with duplicates.

The search view model walks `searchResult.LessonSearchResults.Results`. For each result it looks up the course in `availableCoursesInDB` by `CourseId`, sets `LastLessonId` and appends the course to `searchCoursesList`. Nothing stops the same course from being appended again when a second lesson of it also matches, so a short term such as "in" produces repeated entries. The existing comment even records that the course is added once per lesson. I want to keep the loop and its behaviour of `LastLessonId` ending on the last matching lesson. So I only guard the append with a `Contains` check, since the course objects come from the same `availableCoursesInDB` instances and reference equality is enough. Breaking out of the loop or removing the course after its first match would change which lesson `LastLessonId` points at. I also update the comment to match.

For the test, I search "in", which probably hits several lessons per course. I then check that the unregistered course list equals the full course set, order-insensitive and with no repeats.